The MicroBrowser error and loading message dialogs do not honour Cancel. Edits made before cancelling still end up in the stored settings and in the uBrowser.xml that Apply writes. Cancel should restore the previous message, and there need to be tests that cover the MicroBrowser tab end to end.

The settings class hands out its loading_msg and Error_msg arrays by reference. A dialog edits the array it is given, so by the time Cancel reads the stored copy back, the stored copy has already changed. The fix is to clone the arrays in the getters and setters of that class. To prove it, I'm writing a MicroBrowser test class. It opens Form1, drives the dialogs, and runs class_Actor's MicroBrowser step, which writes uBrowser.xml.

That step needs a real place to write to. The shared test helper copies the shipped Settings, Language, help and tools folders into a temp directory. I'll add MicroBrowser to that list. The test settings XML can then hold a {MicroBrowser} placeholder for MicroBrowserAppDir. The helper replaces it with the temp directory, written with backslashes, plus MicroBrowser\MicroBrowser_XP.exe. The test reads the output back with slashes converted. Fixtures without the placeholder are left as they are.